Every document repository for series-and-number documents (sales and purchase orders, delivery notes, invoices, quotes, settlement notes) repeats the same three line-query methods. Those methods should be defined once and shared by all document repositories. That way the copies cannot drift apart, and later implementing them is a single job.

Right now Ped_ventaRepository derives from Repositorio<Ped_venta>. It declares GetLineasFromSerieNumero, GetLineasAsociadasFromSerieNumero and GetLineasPersona itself, each one throwing NotImplementedException. Ped_compra, Alb_compra, Alb_venta, Alb_liq, Fac_compra and Pres_venta repeat the same three bodies. Filling them in one file at a time would mean the same work many times over and invites inconsistency. An interface is one option, but it would still leave every class writing its own bodies. So I am putting a generic intermediate class between Repositorio<T> and the document repositories. It holds the three methods once with the same signatures. Ped_ventaRepository then inherits from it.

After that I can drop the per-class copies and the Globales.ClasesGlobales.Documentos using from this file. The Globales using goes too, probably because nothing left here needs it. GetDataSetConsultaPedVenta stays untouched. Callers still reach the same method names and parameters through the base class, so no call site should need edits. A test should check that Ped_ventaRepository still exposes all three methods. It should also check that they still throw NotImplementedException until they are actually implemented.